Code that works on nominal accounts, such as year-end and posting routines, cannot be written against the nominal account type as it stands. It carries a reference and a name but none of its record's other values: type, balance, split chain, the twelve monthly balance, debit and credit totals, and the prior-year figures. Those routines need to load accounts straight from the accounts data, write them back, tell which account the control record names for profit and loss, decide whether a code is a profit and loss code, and store a year's monthly totals as prior-year values.

Right now the nominal account class gives a reference and a name and formats them as "ACCOUNT_REF - NAME", and that's all. Code that rolls a year over or posts against an account has nowhere to read or write the balance, the first and last split with their count, the per-month figures, or the prior-year months. The customer, supplier, header and purchase order classes are getting the same kind of fields and direct-access helpers, so the nominal side should match their shape. That way callers can treat all the ledgers alike.

I'll declare the record's values as public fields named after the record columns: ACCOUNT_TYPE, BALANCE, FIRST_SPLIT, LAST_SPLIT, NO_OF_SPLIT, and BALANCE_MTH, DEBIT_MTH, CREDIT_MTH and PRIOR_YR_MTH for months 1 to 12. I'm using fields rather than arrays because the record read and write presumably maps by field name, the same way the other ledgers do it. A small enum will hold the account kinds: normal, bank and control.

For access I'll lean on what already exists, not a new file reader. Loading the list goes through getNominalCodes. Finding by reference takes the first code whose ACCOUNT_REF matches that list. Reading by record number and writing back use ReadRecord and UpdateRecord with the accounts table looked up from StringTable, which is how customers and suppliers do it. The version argument on the list loader is accepted but not used yet. The reference lookup reads the whole list on every call, which is fine for occasional use but is something to keep in mind if a hot loop ends up calling it.

The profit and loss account ref comes from PROFIT_LOSS_NO on the control data, read as a nominal record number. If that record can't be read, I return an empty string rather than throwing. To test whether a code counts as profit and loss, I parse the reference as an integer and accept 4000 and above, which matches the standard charts. A reference that doesn't parse gives false. The chartOfAccounts argument isn't consulted, so custom charts still need a look.

To store prior-year values, the routine takes an array of dictionaries keyed by account ref, each holding monthly totals, and uses slot 1 as the prior financial year. If that slot is Nothing or has no entry for this account, it returns without writing anything, so accounts with no history aren't touched. Otherwise it fills PRIOR_YR_MTH1 to 12 from indices 1 to 12 of the value array. That means the arrays must hold at least 13 elements, with index 0 unused, and I need to confirm the producer builds them that way. I'm setting the fields through reflection on their names so I don't need twelve near-identical assignments. A misspelled name would fail at runtime, so the names have to stay in step with the declarations. Once the fields are set, it writes the record back.

Tests should check that the profit and loss test rejects "3999" and non-numeric refs and accepts "4000". They should check that the prior-year update does nothing and writes nothing when slot 1 is missing or lacks the key, and that it maps month n to index n. They should also check that the profit and loss ref comes back empty when the control record points at an unreadable record.